The headless client driver's `call` and `show` commands only reach UI things. `call` resolves a target as a made view, an open panel, or a manager's singleton instance, so it cannot reach a scene component such as MapManager. `show` only searches the open panels' hierarchies, so it cannot inspect scene objects such as the map. Now that maze floors and map checksums are being worked on, I want to drive MapManager's methods and look at map objects from a script. `call` should accept a scene object's type, and `show` should fall back to a scene object when no panel has that path.

Today the call command splits its argument and looks the target up by view name, then by open panel type name. If neither matches, it assumes the name is a manager and reads `Manager<T>.Instance` for the client type. MapManager is a MonoSingleton and a MonoBehaviour, not a `Manager<>`. Its type probably cannot even close `Manager<>` under its constraint, so `call MapManager ...` fails instead of finding the live component.

The code already offers two routes. One is to special-case MonoSingleton and read its `instance`. I would rather branch on whether the resolved type is a MonoBehaviour and use `UnityEngine.Object.FindObjectOfType<T>` through reflection. That covers any scene component, not only singletons. The manager route stays for everything else. I only resolve the type when the view and panel lookups fail, so a panel name never goes through ClientType. If FindObjectOfType returns null because no such object is in the scene, Invoke gets null. How that is reported still needs a look.

For show, the matches come only from the children of open panels whose path ends with "/" plus the given path. I'll add a fallback: if nothing matches, try `Host.Find(path)` and use the GameObject it returns, and only then throw "no object". Panels keep priority, so existing scripts behave the same. Whether Host.Find takes a full scene path or a name is worth checking so the usage text stays honest. I'll update the header comment for both commands.

A test should cover a script that calls a MapManager method by type, for example mapCheckSum after a maze map change. It should also show a map child path with no panel open and check that the state prints. Finally, show of an unknown path should still report "no object".